The collection gesture code refers to a piece state by a name that `UI2GabaritsDeCreations.Etat` probably no longer has, so the project does not compile. The "no state" check needs to use the correct state so that fallback reasons still come only from settled pieces.

Right now the gesture handler reads `EtatDe(regarde)` and returns early when `LaPieceViendra(etat)` is true or the state is `Etat.Aucun`. Otherwise it records `repliDitPour`, sets `refusDuGeste` from `RaisonDuRepli`, and logs the fallback. The compile break probably comes from `Aucun` not being a member of that enum, with `Absente` as the "no state" value. Sibling call sites show the same kind of stale name: `Motif.Aucun` against `Ok`, `Idle`/`Inactive` against `Inactif`, `Disponible` against `Prete`. So I am fixing each reference rather than adding an alias back to the enum, which would leave two names for one state.

The risk is meaning, not syntax. If `Absente` actually stands for a settled "missing" outcome and not for "no state yet", the early return would hide a reason the player should see. I still need to read the enum declaration and `RaisonDuRepli` to confirm this. A test should check two things. When `EtatDe` returns the no-state value, `refusDuGeste` and `repliDitPour` stay untouched. When the state is settled and the piece is not coming, both are set.